When an image is imported into a label object, the picture data is stored, but the object does not take on the image's proportions, so the imported image shows at the wrong size or aspect ratio. Importing should set the bitmap's dimensions from the image itself.

Right now `Import` returns false when there is no data and the file is missing. Otherwise it sets `ImageName` from the file name and copies the bytes into `ImageData`, preferring the supplied `MemoryStream` over reading the file. It then calls `SetBitmapProperty`. Nothing hands the image bytes to `bitmap`, so the object never learns the picture's size, and the bitmap keeps whatever dimensions it already had. My fix is to pass `properties.ImageData.ToArray()` to `bitmap.Import` after the properties are set. That way the bitmap reads the same bytes that were just stored, whichever source they came from, and it does not reread the file or touch the caller's stream.

The bitmap-side `Import` that takes a byte array probably still needs to be written or checked, and it has to get the width and height from the bytes. I also need to decide what it does with bytes that are not a readable image. It should probably fail without throwing, because this method's summary promises false only when neither source can be read. A test should import a known image, once through `data` and once through a file path, and check that the bitmap's dimensions match the image's proportions in both cases.